In the satellite-adding wizard, the handler for the Next button is called wizardControl_NewNextClick. Its siblings are named wizardControl_CancelClick, wizardControl_FinishClick and wizardControl_PrevClick. The odd "New" prefix makes the handler harder to find and suggests a second handler exists. The name should follow the same pattern as the others, and the Next button must keep working exactly as before.

The wizard wires CancelClick, FinishClick, NextClick and PrevClick to handlers. All of them are named wizardControl_<Event> except the Next one, which is wizardControl_NewNextClick. Its body branches on wizardControl.SelectedPageIndex, for example page 0 with addFromDB checked, and it stays as it is. Only the name differs. I could leave it and add a comment, but renaming is cheaper and removes the confusion for good.

The method is private, so the only reference I expect is the NextClick subscription in the designer-style initialization code. I have to rename the method and update that subscription together, or the file won't compile. I still need to search the project for any other reference to wizardControl_NewNextClick, such as a second subscription or a reflection-based lookup, and check that no method called wizardControl_NextClick already exists. To test, I'll build and then step through the wizard. Choosing addFromDB on the first page and pressing Next should navigate the same way it did before.